When a call to the server times out, the client reconnects, logs in again and sends the same request a second time. For EjecutarSQL and AS_ApplyUpdates this is unsafe. A statement or delta that already reached the server, and is still running or has finished, gets applied twice, which can duplicate inserts or updates. After a timeout the client should still reconnect so later calls work. It should report the timeout to the caller as an error and not repeat the request. The tests should prove that a slow statement is executed only once.

Today both EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer and repeat the same call on the new channel. A timeout only means the client stopped waiting. The server may have received the request and may still be working on it. Repeating an INSERT or an ApplyUpdates delta in that case applies it twice. A communication error is different: there the request probably never got through, so retrying it stays reasonable. I keep the reconnect on timeout so the next call has a fresh channel. Instead of re-running, I throw a COMException built from the exception type and Message, not the timeout's own ex.Message that the generic handler uses. Set_Appserver also needs to Abort the previous channel before replacing it. Otherwise every reconnect leaves a possibly faulted channel behind.

For the test I need a statement that reliably outlasts the timeout but writes exactly one row. I create a table LENTA. I lower OperationTimeout on the channel to 300 ms, reading the private com field by reflection because the client exposes no setter. Then I insert MAX(X) from a recursive CTE counting to 3,000,000. The call must throw a COMException whose message contains "El tiempo de inactividad". A following SELECT COUNT(*) must return 1. That pins down that the statement ran on the server once and was not resent.

There is one side effect in the reconnection test. Under Mono, a lost server surfaces as a timeout rather than a communication error. So the first EjecutarSQL after Reabrir will now throw instead of silently retrying. That test should expect that one COMException, then check that the next "SELECT 1" succeeds on the rebuilt channel. This shows the reconnect still happens.